Across the AcDocument classes, many setters and checkers compare a bool against a local that holds the constant true (`trueFlg`, `trueValue`, `flag`, `NO_HIT`, `ARRAY_STRING_CAM_MODEL_EMPTY` and others). The tests end up as `value == trueFlg` or `trueFlg == String.IsNullOrEmpty(value)`. These locals add noise, and some names, such as `NO_HIT` and `addressEmpty`, suggest a meaning the value does not have. That misleads readers. I want these conditions written directly on the boolean itself. Every setter and checker must keep exactly the same behaviour and results.

Right now each of these methods declares a local bool that is set to true and never changed, then compares a real boolean against it. In this file that covers SetValNetDdns, SetValUsrBaseAuthUser, SetValUsrBaseAuthHost and the three DDNS enable setters. They all store `(byte)(value == trueFlg ? 1 : 0)`. The option checker builds `itemValue` from `trueFlg == value`. The string checker tests `trueFlg == valProperty.LimitedMode`. The preset path tests `trueFlg == String.IsNullOrEmpty(value)`. The neighbouring files follow the same pattern under other local names. In each case, comparing a C# bool with true gives the operand itself, so the local has no effect. It only makes the reader check that nothing reassigns it.

The real cost is readability, and in places the names actively mislead. `NO_HIT` guards the branch that records a hit. `addressEmpty` guards a test on the camera title, not the address. `ARRAY_STRING_CAM_MODEL_EMPTY` guards an address test. A maintainer reading `NO_HIT == x.Equals(y)` could reasonably think the condition is inverted. Removing the locals and testing the boolean expression directly makes each condition say what it does.

One alternative would be to keep a single shared constant for true instead of many locals. That still leaves the redundant comparison and the naming confusion in place. Another would be to rename the locals to something accurate. But any accurate name for "the constant true" is just `true`, and comparing with it adds nothing. So the plan is to test the expression directly: `value ? 1 : 0`, `if (valProperty.LimitedMode)`, `if (String.IsNullOrEmpty(value))`, and the same in the other files. I'm not changing the stored representation. The bytes stay 1 and 0, and the comments that describe that encoding stay where they are.

Edge cases: the parameters carry `[MarshalAs(UnmanagedType.U1)]`. A bool arriving from native code is normalised by the marshaller, so `value ? 1 : 0` and `value == true ? 1 : 0` agree. In the string checker the local sat at the top of the method, but the rest of that method does not change. The `.Length` dereference on `value` stays as it is and still needs a non-null string. The VMD scan keeps setting `NO_HIT_INDEX = 1` and breaking on the first matching rectangle. In the DDNS host name check, the result is still 43 whenever `Regex.IsMatch` on `^[0-9.-]` succeeds. I also need to make sure none of the removed locals is read anywhere else in the same method. A stray use would now fail to compile, which is at least a loud failure.

The same pattern exists in more files of the namespace: the event alarm preset setter, the sequence preset setters and checkers, camera table erase and empty checks, VMD clearing, and the DDNS host name checker. I'll sweep all of them in one pass so the style is consistent. It is also worth searching for any remaining `== trueFlg` or `true ==` comparisons in files I haven't opened yet.

Tests should pin the behaviour, not the form. For each DDNS and auth setter, passing true should store 1 and passing false should store 0. The option checker should get 1 and 0 for true and false. A text property with LimitedMode on should still reject strings that contain characters outside the allowed set. An empty preset string should give preset 0 and a numeric one should be parsed. Erasing a camera row with an empty title should set it to the one-based index, and a row with a title should keep it. A camera with a model but no address should still count as empty.